Call sites across the UI code wrap data fields such as an upgrade slot's Group or Level in explicit (int) casts before passing them on. The casts add noise and hide the real types. The wanted outcome is cleaner call sites that behave exactly as before.

In ShipUpgrade2Dlg, the loop over oGridItem_ShipUpgradeInfo2.shipUpgradeData passes Group to ShipUpgradeInfoExtensions.GetGroup through an explicit (int) cast. On the very next line the same Group goes uncast into shipInfo.GetShipUpgradeInfo_FromKindGroup. So the cast is probably redundant, either because Group already converts to int implicitly or because GetGroup accepts the field's own type. I drop it to match the neighbouring call. I won't change anything else: the comment about the group coming from the slot data and not the ship's kind layout still holds.

This is part of a wider cleanup of the same pattern in other dialogs and grid items. Examples are the Level arguments to MakeQuantity and the preset and mask counts in the carrier color loops. Before removing each cast I need to confirm the field type so the same overload gets chosen. Otherwise a cast could quietly pick a different GetGroup overload or fail to compile. A test should check that GetGroup returns the same list as before for each stored Group value.